The map-control code is cluttered with casts that are no longer needed. These include `as UiTreeServerDataNode` on server lookups, `(UiTreeDataNode)` on tree nodes, `(List<object>)` on message data and `(int)` on message IDs. They hurt readability and hide the real types. Remove them without changing any behaviour.

In this file, the add-or-update path gets the server node with `TreeData.GetServerNodeByCommunication(m_com) as UiTreeServerDataNode` and then checks the result for null. The shared tree and message APIs probably now hand back their concrete types, so the `as` adds nothing. I still need to confirm that `GetServerNodeByCommunication` returns `UiTreeServerDataNode`. If it does, dropping the cast keeps the meaning the same. A lookup miss still comes back as null. The existing null check then still skips sending while OK is returned. What I lose is the quiet downgrade to null when a node of some other type comes back, and a typed return value makes that case impossible.

The same cleanup runs through the other map-control files. Those files drop `(UiTreeDataNode)` on `RootNode` and `ServerNode`, `(List<object>)` on `MessageData`, and `(int)` on message IDs passed to the `UiMessageBag` constructor. Each file has to compile against the typed signatures. A test should check that an unknown communication sends nothing and still returns OK, while a known one still sends `ADD_OR_UPDATE_NAME_OBJECT`.